When a supplier document has already been processed, the lookup's reason text for that row ends up in the run's overall error message. A clean run then looks failed and a real failure can't be told apart. The run message should carry only genuine failures.

In the grid-building routine, each row's processed-document lookup (SelectDocumentoProcesado, tried under the active then the service type) writes its message straight into the out parameter Msg. That text is copied into sErrorComercial as the row's reason. SelectCtaCte also writes into Msg. So whatever the last row's lookup said leaks out as the routine's Msg, and the caller can't tell a per-row reason from a failed run. I'll give these calls their own local, sMsgDC, and keep Msg for run failures only. Clearing Msg after each row would lose the distinction just as badly.

Once Msg means failure, the caller right after GrillaSinReferencias can throw when it's non-empty instead of ignoring it. The existing test, which processes a direct invoice, should then assert that sMsg is empty. That pins down that a row's reason no longer surfaces as a run failure.